On the smart IPO subscription screen, if the user presses 修改 and then cancels the trade-password prompt, the stock/bond filter change is still sent, and the button ends up disabled. Cancelling should send nothing and keep 修改 usable, so the same edit can be resubmitted.

Right now the click handler calls submitIPOOrderMdfy and then submitIPOOrderFilterMdfy without a check in between. When verifyPassword comes back empty, submitIPOOrderMdfy just returns, so the time-and-period change is skipped. The filter call still runs, and the handler goes on to disable the button. HandleIPOOrderResult re-enables it only on failure. Since a cancel produces no response for that first call, the user probably gets stuck with half an edit applied and no button to press.

I'll have submitIPOOrderMdfy return a bool: false when the password is empty, true once SubmitMdfyIPOOrder has been called. The handler returns early on false, before the filter call and before the button is disabled. I could prompt for the password inside the handler instead, but the bool keeps verifyPassword where it already is. A test should cancel the prompt and check that no request was sent and 修改 is still enabled. It should then retry with 123456 and check that the period request goes out first, followed by the filter request. The test helper needs a way to press btnCancel when the password is null.